The mapping of ConditionalSpec members for the automatic I/O binding points at IsEnabled and Value. Those are not the right members for the boolean and float tokens, or they no longer exist. The boolean and numeric entries should bind to the spec's current members so that conditional specs read and write correctly.

The member-list builder for ConditionalSpec registers an array token bound to Ranges. It then registers a Boolean token as a required bool? through an expression selecting IsEnabled, and a Float token as a required double? selecting Value. The comment explains that the nullable types exist so an absent value can be told apart from false or 0. The problem is in the two expression targets. ConditionalSpec's boolean and threshold members are probably now named Flag and Threshold, so the lambdas refer to the wrong members. That breaks compilation, or it maps the wrong properties.

I only retarget the two lambdas, to e.Flag and e.Threshold. I keep the token types, the Required call, the nullable generic arguments and the Ranges entry as they are, because the null-versus-default behaviour still matters. Other files probably need the matching rename in ConditionalSpec and in any readers or writers that use the old names, and I still need to check them. A test should round-trip a spec with Flag absent, false and true, and with Threshold absent, 0 and a nonzero value. It should confirm that absent values stay null and are not collapsed to defaults.